In the test scene, the rating window's lit stars cannot be tapped. Once a star is lit, the player cannot change the rating by tapping it again. The lit stars also appear to start visible. Every star, lit or not, should rate the game at its own number, and the window should open with no stars lit.

Right now `starsOn` holds five plain objects, "Star on 0" to "Star on 4", with no button on them. They are left active from the moment they are created. `starsOff` holds the real buttons, "Star 1" to "Star 5", each calling `RateAsButton(i + 1)`. When a rating lights some stars, `RateAs` probably swaps the off objects for the lit ones. After that the lit positions have nothing to tap, so picking a lower rating after a higher one breaks. Keeping index 0 and rating i+1 side by side is also easy to get wrong.

I will build both sets with one helper that makes a button "Star i" rating at i, over the range 1 to 5. That way a lit star and an unlit star at the same position behave the same. I start every lit star inactive so the window opens empty.

A test should tap "Star 2", check that the first two lit stars are active, and then tap other stars and check each rating. Back should leave every lit star off and every unlit star on. The "Back" button and `ShowHide` wiring stay as they are.